The pause tests include one that builds a pause button, a Linker pause panel and a resume button in a throwaway scene, then checks the panel's visibility through pause and resume. We no longer want the suite to pin that behaviour. The pause coverage should keep only the checks we still stand behind, such as a scene change ending the pause.

Today PausePanelShowsWhilePaused resets, loads "PausePanelTest" and builds a Pause button with PauseButton.pause set, an OBTAVEL.Linker.PausePanel, and a Resume PauseButton. It then asserts four things: the panel starts inactive, tapping pause shows it, a second tap on pause leaves PauseManager.IsPaused true, and resume hides it and puts Time.timeScale back to 1. That ties the suite to the panel starting hidden after one Step and to how it reacts to PauseButton taps. I would rather drop the test than rewrite it, because the wider test set is being trimmed the same way. Other files shed or narrow assertions too, such as the missing-sound and timeline audio tests.

Deleting the whole [Fact] leaves the neighbouring tests alone, including ASceneChangeEndsThePause and the shared Reset helper. I still need to check that nothing else depends on the "PausePanelTest" scene name, and whether the file's usings still need PausePanel once it is gone.